The histogram window opens, but it has nothing behind it yet. It does not count the selection's pixels, draw the luminance and colour curves, or fill in the mean, deviation, signal-to-noise, sample size and red/NIR index labels.

It should do all of that for the active selection, honouring its region, the ignore-soil-colour box and the Bayer box. A selection one pixel high or wide should show the values along that line, and Save Line to File should write them out. The window should also remember its position and its two check boxes between sessions.

Form1 already treats the histogram as a live tool. openhisto_Click creates a HistoForm and hands it kid.map, kid.rect and kid.region through SendToHisto. EditToolsUpdate does the same whenever the image or selection changes. This form reads its saved settings on Load, so the registry key and value layout are fixed. The counting, drawing and statistics are missing, so that entry point has nothing to run, and the label, checkbox and button fields have nothing feeding them.

For counting I lock the bitmap and walk the pixels with a pointer, because a selection can be the whole image and GetPixel would be far too slow. I handle Format24bppRgb and Format32bppArgb by pixel size and skip any other format, which leaves a sample size of 0 instead of misreading the bytes. The selection is intersected with the bitmap bounds first so a rectangle spilling off the edge cannot read past the buffer. Each pixel then has to pass two tests: it must lie inside the region when there is one, and, when zeroBox is checked, it must not match TalkBack.soil_color. With bayerBox checked, each channel counts only its own sites: red on even/even, blue on odd/odd, and green where x xor y is odd. The 5G − B ten-bit value is binned only when it falls in 0..1023.

The statistics are computed from the 256-bin arrays, not from running sums, so mean and deviation come out of the same data. Every division is guarded. An empty histogram gives a mean of 0, the signal-to-noise ratio shows "-" when the deviation is 0, and the index shows 0 when red plus green is 0. The bin type is a small class wrapping an int array behind an indexer. I keep its short name because the existing code expects it, even though the name itself is unclear.

A selection one pixel wide or high switches to line mode and enables save_trace_btn. For line samples I use GetPixel through a single helper. It maps step k linearly from the top-left to the bottom-right of the rectangle, and I use it for painting, for the mouse readout and for the saved file so all three agree. The length label is scaled by TalkBack.Spatial_res when that value is positive. The angle comes from Atan2 of height−1 over width−1. A single-pixel selection has n of 1, so DrawLines is skipped, since it needs at least two points. In histogram mode the y scale uses the largest count among the checked traces, with a floor of 1 to avoid dividing by zero. Luminance is drawn as bars and the colour channels as lines. The val1 and val2 markers are drawn when positive; they are probably set elsewhere through doline, and I still need to check that.

On closing, position and both check boxes go back to the registry as strings, matching how Load reads them. MouseLeave reactivates the owner so keyboard focus returns to the main window. I still need to confirm that the designer wires Paint, MouseMove, the save button's Click, Closing and MouseLeave to these handlers, that fields such as therect, doing_lines and the totals exist, and probably that unsafe code is allowed in the build.

Tests should pin down the following. A uniform 24bpp image gives a mean equal to the colour and a deviation of 0. A region or soil-coloured pixels lower the sample size by exactly the excluded count. Bayer mode counts one quarter of the pixels for red and blue and one half for green. An 8bpp image yields 0 samples. A 1×N selection enables the button and saves N rows whose values match the pixels.